In SeqMap's conquest icon handling, the code that works out whether the current conquest event has closed uses meaningless local names: num, num2, flag2 and flag3. Anyone reading or changing the icon show and hide rules has to trace each variable back to learn what it holds. The locals should have names that say what they mean. Behaviour must stay exactly as it is, since this logic decides when players see the conquest button.

Right now both branches, the playable one and the not-playable one, compute the same thing. They start a close timestamp at getServerTime() + 1 so that with no event data the event counts as still open. If getCurrentCoquestEventData() is non-null, they replace it with that data's close. Then they set a bool to serverTime >= close. The playable branch stores these in num and flag2, and the other branch in num2 and flag3. The flag2 and flag3 numbering suggests some flag earlier in the method, so I should check that the new names don't clash with anything in the enclosing scope. The two branches are siblings of an if/else, so I can give both the same names, closeTime and isClosed, without a conflict.

I'm choosing a pure rename over pulling the duplicated computation into a helper. It keeps this edit easy to review as behaviour-neutral, and a helper can come later. The comparison stays >=, and the +1 fallback stays, because those exact bounds decide whether an event closing at this very second counts as closed. Nothing outside these locals changes. Tests that pin down the icon's visibility at close - 1, at close, and with null event data, both inside and outside the conquest town, should pass unchanged before and after.